The hand-written JNI bindings in the controls code have redundant casts. The setJustSubmittedQuery setter and SetSearchProgressBarVisible cast a value that is already bool back to bool before wrapping it. This adds noise and compiler/analyzer warnings. Tidy these call sites without changing behavior.

The property setter behind setJustSubmittedQuery and the SetSearchProgressBarVisible method each build a one-element JniArgumentValue array on the stack. Today each wraps its bool argument as `(bool) value` or `(bool) p0`. Both value and p0 are already bool, so the cast does nothing. JniArgumentValue probably has a bool constructor, and overload resolution picks it either way. The call then goes through InvokeVirtualVoidMethod with the "(Z)V" signatures unchanged. Dropping the cast changes no behavior. It just brings these spots in line with the cleanup in related binding files, such as removing the double `(Java.Lang.Object)(object)` cast and renaming `__dummy` to a meaningful local.

I'm not going to restructure the arg marshalling or switch to `JNIEnv.CallVoidMethod`. That would widen the scope for no gain. Other setters in this file may carry the same redundant casts and still need a look. There is no new logic to test. The existing build should compile without the cast warnings, and toggling the search progress bar should still reach the Java side unchanged.